Across the chat and UI scripts there are redundant casts and conversions: `as GameObject` after `Instantiate` on a prefab, explicit casts on values that already have the right type, and `cond ? true : false`. In HWRecent, the two places that create recent-contact list items carry this noise. The clutter hides intent and produces IDE warnings, so remove it without changing behaviour.

In HWRecent, when a message comes from a sender who is not yet in `_recents`, and again when a user row from `data["UserID"]` is added, the code calls `Instantiate(ItemRecent) as GameObject` and stores the result in the dictionary. Next it sets the name, the parent under `FriendListContent` and the local scale. The generic `Instantiate<T>` returns `T`. If `ItemRecent` is declared as a GameObject, which is probably the case and needs a quick check, the call already returns a GameObject. The `as` then does nothing except hide a possible null if the type ever changed. If the field were a plain `Object`, dropping the cast would no longer compile, so the build itself confirms the field type.

I remove only the cast and keep the repeated `int.Parse(...)` keys as they are. Pulling the key into a local would be cleaner, but it would widen a cleanup that is meant to be mechanical. The same cleanup goes into the other scripts at the same time: the MsgBoxMgr instantiations, the boolean ternaries, and the casts in HWChatMain, TweenManager and SoundManager. Behaviour stays the same. A build that compiles, and one manual check that a new recent-contact item still appears under the list, cover it.